GetAngleOfDeflection names its parameters m_velocity and m_normal. The m_ prefix elsewhere marks member fields, so these read like fields of AccuracyObject. The parameters should follow the project's parameter naming, which is p_, so readers can tell locals and arguments from instance state.

GetAngleOfDeflection takes a velocity and a contact normal. It projects the velocity onto the normal, subtracts that projection to get the tangential part, and returns the tangent minus the projection, which is the reflection described in its comment. The math is fine. The trouble is that the arguments use the m_ prefix, which the code base uses for members such as m_timer and m_shurikens. That makes the method look as if it reads object state when it only uses its inputs. Pool.Reuse already uses p_ for its parameters (p_parent, p_position), so I rename the two to p_velocity and p_normal and keep the arithmetic exactly as it is.

The method is non-public and takes positional arguments, so probably no caller needs to change, but a quick search is worth doing. The same cleanup belongs in GameArbiter.AddGameEndListener and in Timer.UpdateTime and Timer.AddListener. Plain locals such as the index in ShurikenController, the action in Timer, and obj in Pool.Reuse should lose the prefix entirely. No behaviour changes, so the comment's example that (1,-1) against (0,1) gives (1,1) should still hold unchanged.